In the Optimizer's setup, the water object found by the "Water" tag sits in a local named SplashUI. That name suggests a UI splash screen, which misleads anyone reading the code. The variable should be named for what it holds, and behaviour must not change.

The Optimizer collects the reflection probes. It then looks up the GameObject tagged "Water" and stores it in a local called SplashUI. If that object exists, it takes the WaterBase and PlanarReflection components from it, and when a PlanarReflection is present it records origReflectionMask. The name looks like a leftover from copied code. Nothing in this block touches any UI. A reader could easily think a splash screen is being toggled, so I'm renaming the local to waterObj, which matches its tag and the components read from it.

This is a pure rename of a local variable inside one method. Nothing outside the method can refer to it, so no callers need updating. The null check, the component lookups and the mask capture keep their logic exactly. I'll leave the uneven indentation alone so the change stays narrow. No new test is needed. At most I'd check that the scene still finds the water and keeps its reflection mask as before.